The angel/assassin shield code in the dragon skill controller keeps its own copy of the last shield it created, plus an end routine that destroys only that copy. This is redundant with the hero's own shield reference. Tidy it up so each hero's shield is tracked in one place, with unchanged in-game behaviour.

Right now, when the dragon controller applies the shield skill to a hero that has no shield yet, it creates the "skill/Shield" object. It stores that object both in its private mAngelShieldObj and in heroCtrl.mAngelShieldObj. Expiry already goes through Destroy(heroCtrl.mAngelShieldObj, time). The private AngelShieldEnd only destroys the most recently created shield, which is wrong when one controller affects several heroes. I can't tell from the C# whether it is ever reached, for example through Invoke or SendMessage by name. I'll search the project, including scenes, prefabs and animation events, before deleting it.

The hero-side field is the natural single source of truth, so I'll drop the private field and the end method instead of trying to keep the two in sync. The enemy, hero and PvP skill controllers follow the same pattern and should lose their copies too. That includes PvP's mEnemyAngelShieldObj, which is public, so I need to check for outside readers first. Its _wanted branches then merge into one. A test should confirm that a shield is created once per hero and destroyed after SkillTime, and that recasting on a shielded hero creates no second shield.